The order-sync form has several spots where a local is given a throwaway value and then overwritten on the next line. There is also an object built only to be discarded, and a value stored in a temporary just to be returned. Examples are the order-id filter string, the shipping/billing address, the instalment list in RegDaryaft, and the returns from GetGKalaID, customer lookup and the sale-request insert. This clutter makes the sync flow harder to read and review. I want these tidied so each value is declared where it is produced, with behaviour left exactly as it is.

In the order-fetch path, `ids` is declared as an empty string and then immediately reassigned from `WebShopDAL.FilterIds`. The shipping section and the billing section both set `srService` to "" and then overwrite it with `order.shipping.address_1` or `order.billing.address_1`. RegDaryaft builds a new `List<SaleFactorGhestModel>` only to replace it with the DAL result. In none of these cases is the initial value ever read, so the first assignment is dead. I can fold each one into a single declaration-with-initializer.

The detail section starts with `mdl = new SaleRequestDetailModel();` just before the per-item loop. I still need to check the loop body carefully. If each iteration creates its own `mdl` before populating it and calling `LstSaleRequestDetail.Add(mdl)`, then the pre-loop instance is never used and can go. If some path adds `mdl` without reassigning it, removing that line would change behaviour, or could leave the variable unassigned so the compiler complains. That check decides whether the line is safe to drop. The sibling form has the same pattern with `m_CurrentSaleRequestDetail`, and I apply the same reasoning there.

The temporaries that exist only to be returned are `result` from `smBLL.Insert`, `GKalaID` in GetGKalaID, and `GCustomerID` in the customer lookup. I am returning these calls directly. Those methods return `Guid`, so inlining keeps the same type and the same single call. The status label is still set and `Application.DoEvents()` still runs before the insert, so the user-visible sequence does not change. I considered leaving the named temporaries for debugging convenience, but they add nothing the call expression doesn't already say.

The companion form gets the same cleanup. That covers `OrderIdList`, `GhestList`, `GDaryaftID`, and the `ShortDescr` variable that is always "" and is passed to `m_BL.Insert`, which becomes a literal. It also covers the unused `Guid id` from `InsertWithId`, where the call stays but the result is discarded. The evaluation order of side effects is preserved in every case, since I am only removing dead stores and inlining expressions that are evaluated exactly once.

There is no new behaviour to test. A regression check is enough: sync a date range and confirm that already-registered order ids are still filtered out. Confirm that a shipping row still appears only when `shipping_total` is positive and the shipping option is on, and that the address text is unchanged. Confirm that an invoice with no instalment rows still gets no receipt and is logged. A successful build with no errors about unassigned locals is the main check on the `mdl` removal.